Pages across the portal write system audit entries by passing a raw GUID string literal as the audit type to addSystemAudit. The same values for page views, deletes, reads, creates and updates are repeated by hand in every page. Nothing shows which GUID means which kind of event, and a typo in one digit would quietly log an entry under the wrong type. I'd like the audit type to be referred to by a meaningful shared name wherever these calls appear, including the contracts list page. Recorded audit data must stay exactly the same.

Right now the contracts list page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" when the page is viewed and "4a6e396f-1d89-4f5d-b315-097aa408b858" just before delContracts runs. Other pages use the same literals: CanteenMenuBuild, the warnings editor and the zones list. The contracts details page also uses the ...856, ...855 and ...857 variants. The only thing that tells these apart is the final digit. Comments in places like CanteenMenuBuild have to explain that the delete id differs from the view id, and that shows how opaque the values are.

The fix is to give each audit type one named home in time.track.logic. I'll use Oids.oidSystemAuditTypeAction for the view/search case and Oids.oidSystemAuditTypeDelete for the delete. In the details page, Read, Create and presumably an update constant cover the other three. I'm not adding a local constant per page or per base class. BasePage could hold them, but the audit call lives in the logic layer, and the ids are logic-level identifiers. Putting them beside the logic code means any caller can use them. This file needs a `using time.track.logic;` to reach Oids. The existing aliases for Resources and Shared already handle the clash between the utils and logic namespaces, and Oids probably has no name in time.track.utils that would collide, but I should check that during the build.

The main risk is mapping a constant to the wrong GUID. Each constant must hold exactly the string it replaces: ...859 for Action and ...858 for Delete, with 856, 855 and 857 matched to Read, Create and the update case. If any value is off, audit rows get mis-typed with no visible error. The argument type is still a string, so the values must be string constants, not Guid objects, unless addSystemAudit's signature allows otherwise. I'll still need to look at that.

A small test should check each Oids constant against its literal GUID, so that later edits can't drift. A search across the whole solution should also find no remaining literal "4a6e396f-1d89-4f5d-b315-097aa408b85" in addSystemAudit calls. The other pages that aren't shown probably need the same treatment.